The vacation report registers itself under the vacation-balance report type instead of its own. Choosing department sorting also never gives it a department total column. It should report its own type, and department sorting should total per department like the other reports.

Right now the FerieRapport constructor sets _rapportType to RapportTypeEnum.Feriesaldorapport. Anything that looks reports up by type probably treats this report as the balance report. The sort check compares Sortering against SorteringTypeEnum.AvdelingAnsattnr. The reports across the service are settling on one small set of sort values: Ansatt, Avdeling and ExternalEmployeeId. A department choice probably arrives as Avdeling, so that branch never runs and formatParameters.TotalKolonne is never set to Department.

I could add Avdeling alongside AvdelingAnsattnr in the condition. But the sibling reports are being changed the same way, replacing their own variant names with the shared ones, so matching on Avdeling alone keeps them consistent. I'll point the constructor at RapportTypeEnum.FerieRapport. Once all reports are moved over, the old enum members may be left unused and still need a look. A test should check two things. A new FerieRapport carries the FerieRapport type. With Sortering set to Avdeling, TotalKolonne becomes Department, and with other sortings this branch leaves it alone.